When a screen set contains no targets, the placeholder blank screen is shown but never tracked. A later Stop or set change leaves it loaded and on screen. It should be unloaded like any other target. Separately, querying running targets should not be affected by concurrent changes to the target list.

Right now, when the new set is empty after `CloseEmptyTopLevelForms`, a `ScreenTarget("blank_screen")` is created and handed to `_contentControllers.Create`, but it never goes into `newSet`. Whatever computes the next diff between sets, or unloads targets on Stop, probably works from the set, so it never sees the blank target and leaves it loaded. The simplest fix is to keep a reference to the blank target and add it to `newSet` before creating its controller. Then it goes through the normal unload path and needs no special tracking. I should still check that `newSet` is the collection that later becomes the current set and that Stop walks it. A test should switch to an empty set, then Stop or switch to a non-empty set, and assert that the blank controller gets unloaded.

`GetRunningTargets` takes `_targetsLock` but returns a lazy `Where`, so the filter runs after the lock is released. A concurrent change to `_targets` could then break enumeration. Calling `ToArray` inside the lock takes a snapshot while the lock is held.